The registry helper that reads a value from a chosen 32- or 64-bit registry view treats the opened key handle as a 32-bit integer. When the plugin runs inside a 64-bit Office host, a handle can be pointer-sized, so it may be truncated. Reads and the later close could then fail or act on the wrong handle. Reading registry values should work reliably in both 32-bit and 64-bit hosts.

Today `RegOpenKeyEx` returns its key through `out Int32 phkResult`, and `RegCloseKey` takes an `Int32`. In `GetRegKey64`, `hResult` is an `Int32` that starts at 0. The finally block closes the key only when it is non-zero. An HKEY is a pointer-sized handle, so in a 64-bit process marshalling it as `Int32` throws away the upper half. Everything that later uses `hResult` then works with a value that may not be the handle the OS gave back. The right fix is to marshal the handle as `IntPtr` everywhere it travels: the out parameter, the close call, the local variable and the zero check. Widening to a 64-bit integer would only move the problem to 32-bit hosts.

Once `hResult` is an `IntPtr`, the value query inside `GetRegKey64` needs a `RegQueryValueEx` signature that accepts an `IntPtr` key. The existing declaration probably still takes an integer handle, so I'm adding an overload with `IntPtr hKey` and `IntPtr lpData`. That fits the `pBuf` buffer the method already frees. I still need to check that the call site binds to the new overload and that nothing else passes these handles as integers. The finally block's cleanup on every return path must keep working, including the early null returns, with the zero check now against `IntPtr.Zero`. A test should read a known value from both registry views in a 64-bit process. It should also check that a missing key or value returns null without trying to close an unopened handle.